The DNS-SD registrar compares the native return code against the bare number 9506 and relies on a trailing comment to explain it. Its helper is named CallWindows, which says nothing about what it does. The check should use the named Windows status constant, and the helper's name should say what it does: it queues a failure unless the request is pending. The aim is code readers can check without a lookup table.

Right now Start and Withdraw both hand the uint from DnsServiceRegister or DnsServiceDeRegister to CallWindows. That method queues the code as the result whenever it is not 9506, which is DNS_REQUEST_PENDING. The comment explains why: any other code means the request never started and no callback will follow. The behaviour is correct, but the literal has to be decoded, and the name CallWindows misleads, because the helper does not call Windows. The PInvoke layer probably already exposes DNS_REQUEST_PENDING, so I compare against that instead of keeping a local constant or the comment. The same cleanup is running across the other interop files, which is why I want consistency with them.

I rename the method to QueueUnlessPending and update both call sites. The comment stays because it still explains the pending case. The semantics must not change. A pending result still queues nothing, and every other code, including zero, is still queued as an int. I should confirm that the generated constant's type compares cleanly with uint. A test can pin this down: a pending return queues nothing, and a non-pending return reports that code once through the completion path.